Several test classes each define their own private copy of the same console-capturing helper: HelperComponentTests, GameplayTests, MenuServiceTests and GiftSdkTests. The copies sit under different names (Printed, Output) and drift apart. The tests should share one capture routine so that output checks behave the same everywhere and fixes land in one place.

In HelperComponentTests there is a static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. GameplayTests and GiftSdkTests hold near-identical copies named Printed. MenuServiceTests has the same thing named Output. The bodies differ only in variable names and statement order, so nothing but habit keeps them separate. The shared Fresh static class already holds common test helpers like Tap and Click, so that is the natural home for one public Printed. A base test class would clash with the existing [Collection] attributes and with classes that don't share setup.

The routine must keep its behaviour exactly. Console.Out is restored even when the action throws, and the result is the captured string. Every call site then switches to Fresh.Printed, including method-group uses like Printed(Frame) and Output(PlayGame). The existing assertions on printed text are the regression check.